Two bugs in the company list form. First, typing a letter in the grid should jump to the first company whose name starts with that letter, but it matches on the wrong column, so it lands on unrelated rows or nowhere. Second, on the generated detail page, a company with no street number shows the previous company's "Nr:" text. Both should reflect the right company's data.

In the detail-page loop, vNr is set to "Nr: " plus drc(20) only when that field is non-empty. Nothing clears it otherwise, so it keeps the value from the previous row and leaks into the next company's address. The neighbouring parts like vStr are assigned fresh on every row. The simplest fix is an Else branch that resets vNr to String.Empty, the same way the other parts are treated. I'll extend the existing rule test, whose second company already lacks a number, and assert that its page has no "Nr:".

The dg_KeyPress handler compares the first typed character against dv(i)(3), but the company name sits in column 2. Its doc comment says column 3 too. I'll switch both the index and the comment to 2. BindingSource1 wraps dv, so index i is still the right position. I'm keeping the length guard, since nrcar is always 1 and empty names are skipped. A test should raise KeyPress with "f" and check that the position and the current row's column 2 value match the first name starting with F.